When a route is computed, the map gets nothing: the legs are computed and the road map is shown, but no line for the route is drawn on the map. Users want each computed leg to show up as a line object, using the route type/subtype set up for ITI routes. If the map has no such type yet, it should be created the same way the ITI types are created. The object should be named "start - arrival" so it can be identified. Without this, the result of a route computation cannot be seen or kept on the map.

Right now, after graphProperties.ComputeRoute succeeds, the addon only calls ShowRoadMap. Each SessionProperties leg holds m_results, with start and arrival coordinates and names, plus m_routeResults and m_graph. Nothing takes that geometry into the map. The session class can already report costs through GetCost, but it has no way to draw itself. So I am giving SessionProperties a DrawRoute(gcAddon, geoMap) method. The addon will loop over graphProperties.TripResults and call it for each leg before ShowRoadMap.

For the route type/subtype I need to read the ITI_ROUTETST values. There is already a setter next to them in GlobalParametersDlg, so I am adding GetDefaultRouteTST beside it. It returns false when either number is zero. When the getter fails, I call gcAddon.AddTypeSubTypes(geoMap) and read again, since that is probably what creates the ITI types and stores ITI_ROUTETST. If it still fails I return an invalid GEOOBJECT and draw nothing. I return early as well if m_results is null.

For the points I use a RouteSheet rather than only linking start and arrival, because the sheet follows the actual road path. I add the start point, add the sub-route to the arrival, and build with default RouteSheetParameters. Then I convert each TimeLinePoint's coordinate through CoordinateConverter.SitiToGC. Points that fail to convert are skipped. The first good point is kept because CreateObject needs an anchor X/Y. I create the object only when at least two points were added, since a line with fewer is meaningless. For the name I take hField from Fields_Get and set field 2 as the name. If the text cannot be set, the handle must be freed rather than saved. The geometry from Geom_Create is destroyed on every path after the early returns. The RouteSheet sits in a using block so it is disposed even when Build fails.

A test should load a map, compute a route, and check three things. Each leg adds a line object of the route type/subtype. The object's name field reads "start - arrival". On a map with no ITI types yet, the types are created first and drawing still works. It is also worth checking that a leg whose sheet yields fewer than two points adds no object.